The compiled style populators for the toolkit's XAML files point at helper types whose names say nothing: in the DropDownButton styles these are `ge` and `gf`. Other files use names that collide or are too generic, such as `TemplateBuilder2`, `SingletonProvider3` and `SharedServices`. Please give every namespace-info singleton and template builder a name that states which control it belongs to, so the code is readable and names do not clash.

In `AddDropDownButtonStyles`, the context is built with `ge.Singleton` as its namespace-info provider. The template setter's deferred content uses `gf.Build`. Neither name says what the type is or which control it serves. The same problem shows up across the other style populators as generic names: `SharedServices`, `TemplateFactory`, `ControlTemplateBuilder2`, `TemplateBuilder`, `SingletonProvider3`, `ButtonStyleSingleton`. With numbered suffixes and repeated names like these, it is easy to wire one control's template into another control's style. I want one pattern everywhere: `<Control>NamespaceInfo` for the singleton passed into `XamlIlContext.Context`, and `<Control>Template` for the builder. So here I use `DropDownButtonNamespaceInfo` and `DropDownButtonTemplate`.

This is a pure rename, and behaviour stays the same. The resource URI, the parent push/pop order and the `DeferredTransformationFactoryV1` call all stay as they are. The type declarations themselves have to be renamed in the same change, and every reference has to follow, or the build breaks. Checking that everything compiles is probably enough. A useful extra test would load the DropDownButton style and confirm its template still builds.